When a UI tutorial step waits for a button tap, the button keeps its tutorial hook after the step is done. Tapping that old button during a later step moves the tutorial forward as if the new target had been pressed, and the dialog goes wrong. Buttons from finished steps should no longer affect the tutorial. Also, the pointer on one focus layout drifts further each time that step is shown, and it should sit at the same spot every time.

Right now, when a step targets an object with a Button, I attach an anonymous delegate that calls ProceedTutorialProcess(objUI) to onClick. I never remove it, because an anonymous delegate can't be passed to RemoveListener later. So after step 98 finishes on "First", pressing "First" again during step 99 still runs ProceedTutorialProcess, and the tutorial advances or closes even though the step wants "Second". I plan to keep the delegate in a field, buttonListener. Then ProceedTutorialProcess can remove it from tObj's Button as its first action, before any branching. The alternative is RemoveAllListeners, but that would also remove the button's real game handlers, so I won't use it. One edge case: ProceedTutorialProcess probably only runs for objects that have a Button, since that is the only caller of the listener. I should still check whether any other path calls it with a non-button object, because GetComponent would then return null.

Separately, the rectangular-focus branch shifts Pointer_Spine with -= 60. Each repeat of that step keeps moving it down. I'll set it to an absolute base of (8.7, -12.3) minus the offset so it stays put. A test should finish a step on one button, start a new step on another, press the old button, and assert that the root is still active and the dialog text belongs to the new step.